In the Gantt chart timescale, when the date pattern starts with neither of the two letters the code checks for, the middle-tier label repeats one date part where another belongs. The same part shows up twice and a different part never appears. The same wrong label shows in the matching top and middle labels of the related renderer. Separately, the printed page header shows the project name as raw markup, so names containing characters such as < or & display wrongly or break the header. Both should render correctly.

In the label-building switch, the branch for patterns starting with 'm' builds the text as curdate3, curdate2, curdate4. The fallback branch builds curdate4 + ", " + curdate2 + ds + curdate4, so curdate4 appears twice and curdate3 never does. It is probably meant to be the same three parts in another order, so the last term should be curdate3. The related renderer has the same slip twice: the top text ends with s3 where s2 belongs, and the middle text ends with s6 where s5 belongs. I fix all three the same way rather than rework the format handling, because the other branches already show the intended parts. A test should render a fallback-format label and check that each of the three date parts appears exactly once.

For the print header, td1.Text joins the localized "TASK_PROJECT" label and mpp.ProjectHeader.ProjectTab, passes them through StringToFit and assigns the result as HTML. I wrap that fitted project string in HttpUtility.HtmlEncode. I encode after fitting so the width is measured on the visible characters and not on entities. The "&nbsp;" and "<BR>" around it are intended markup and stay raw. The date half comes from Utils.FormatDate, so I leave it as it is. A test should use a project name containing < and & and check that it shows literally in the header.